When the player's plane is destroyed in the dogfight game, the end-of-round check keeps running every frame. It launches a new win or lose coroutine each time. The end screen should be triggered exactly once per round so that scene loading behaves predictably.

In Update, the logic checks whether aircraft is gone and then looks at the spawner's killCount. Zero kills starts LoseGame, and any kills start WinGame. Both scenes are meant to load after four seconds. Nothing records that the round has already ended, though. Once the plane is gone the condition stays true, so a fresh coroutine is stacked up on every frame until the level changes. I'll add a roundOver field, check it in both branches, and set it just before calling StartCoroutine. That way only the first frame that sees the missing plane starts a coroutine. Stopping coroutines afterwards would mean tracking them, and a boolean guard is simpler.

Because the guard covers both branches, a killCount that changes after the plane is gone can't start the other outcome later. The test should destroy the aircraft and run several frames. It should assert that exactly one coroutine is active (Engine.Coroutines equals 1), and that the expected level loads afterwards.